Text fields that use the length-capping formatter misbehave when they hold non-numeric text. Because the formatter is a number formatter, free-form text such as names or codes may be rejected or mangled on commit. Any text should be accepted as the field's value, with only the length cap applied.

LengthFormatter subclasses NSNumberFormatter only so it can override partial-string validation. When an edit overflows, that override truncates the proposed text to the first maxLength characters and returns false. But the base class still turns the finished string into an object and back. For a number formatter that means parsing the text as a number, so non-numeric input probably fails to convert, and numeric input may be reformatted. That is why the existing doc comment calls the base class just a hook.

I'll derive from plain NSFormatter instead and implement the two conversions myself. GetObjectValue wraps the string in an NSString, sets error to null and always returns true. StringFor casts the value back to a string, which gives null if the value isn't an NSString. I'm keeping the truncation logic as it is. Tests should check that a letters-only value survives editing and commit unchanged, and that pasting 12 characters into a field with a limit of 8 still keeps 8.